Fast-upgrading every attribute of a type 2 gun should count that gun exactly once in the player's fully-upgraded-guns statistic. Thermal is not part of a type 2 gun's full level, and raising it last must not cause the gun to be counted twice or missed. This counting case needs regression coverage.

The existing gun test checks the alert strings and the label and damage values from the upgrade flow. It does not cover the case where an attribute outside a gun's full-level set is raised after the gun has already reached full level. For a type 2 gun, thermal is such an attribute. If fastUpdateGunAllLevel raises thermal last, a check that re-evaluates "fully levelled" after each attribute could count the gun a second time. I still need to look at how the method walks the attributes and when it bumps statistic 36, but I only want to pin the behaviour down in the test file, without touching game code.

I start from a fresh user folder through InProcessHub so no earlier state leaks in. I give the player 1000 coins, which should be enough for the upgrade, and give a single type 2 gun. The test then asserts that fastUpdateGunAllLevel returns 1 and that getPlayerTotal(36) is exactly 1. Checking both the return value and the stored total catches a double count in either place.